Three things go wrong around card packs and upgrade cards. If a player opens the shop, leaves, comes back and buys packs, a paid pack can be granted more than once. Cards already held in the upgrade screen's present slots can be used again on every later visit, so the player's card count keeps dropping. And if the first held card is taken back and another card is used, the new card does not go into the freed first slot. Each paid pack should be granted exactly once, held cards should stay used, and a freed slot should be filled first.

In Inapp, Start subscribes OnPurchaseFlowFinishedAction to the client's OnPurchaseFinished. That event lives on UM_InAppPurchaseManager.Client, so it outlives the scene. Every shop visit adds another handler, including handlers on instances from earlier visits, and one finished purchase then grants the pack several times. I will subscribe inside Purchase_Inapp, just before calling Purchase, so a handler only exists while a purchase is in flight. This only works if the handler removes itself when the purchase finishes. Otherwise two purchases in one visit would stack handlers in the same way. That part of Inapp still needs a look. The shop test should visit, leave, return and buy two bronze packs in one visit, then check that each pack was granted once and that the Batting card appears.

In UpgradeUI, the start-up pass that restores held cards sets each slot's sprite from presentCardHoldIndex, but it never marks the card type in usedCards. On a later visit the same card can be used again and the count drops again. I will set usedCards for each restored slot, using the stored value minus one, the same index the sprite uses. The test should use one card, then reopen Upgrade twice and press the card each time. It should get AlreadyUsed every time, and the count should end at 2.

Both the flight target and the stored slot are chosen from presentsCardCount. Once the first held card is taken back, that count no longer matches which slot is empty, so a new card is written to index 1 and overwrites the card already there. I will choose the first empty slot instead, using presentCardHoldIndex[0] == 0. I will choose it again when the card lands, rather than carrying over the choice made at launch. That way a card started while another card is still flying is stored in the next slot, although it flies to the same one. With only two slots there is no third case to handle. The test should use batting, then bowling, take back slot 0, and use batting again. Both slots should then be shown, and both cards should count as used after OK.